When a grid text filter contains an apostrophe or an ampersand, such as a supplier called "O'Brien & Sons", the print and Excel exports get a broken or truncated filter. The value should reach the export query whole and correctly quoted.

Today the grid extension's GetFilterString puts each column value into the filter text unchanged, apart from lower-casing it. The StartsWith/EndsWith and Contains branches wrap it in single quotes, so an apostrophe in the value ends the OData literal too early. None of the branches encode the value for the query string, so an ampersand probably splits the $filter parameter when the print and Excel endpoints read it.

I will double the apostrophes inside the quoted literals, and run the value, and only the value, through Uri.EscapeDataString. I do not encode the whole filter string, because that would also encode the operators, parentheses and field names. The unquoted fallback branch only gets the query-string escaping, since its value has no quotes to break. A null value still becomes an empty value. The test sets a Contains filter on SupplierName, parses the result with ParseQueryString, and checks that $filter comes back as substringof with 'o''brien & sons' intact.